The API client code for authentication and uploads is hard to read. Locals have vague names such as `t`, and one local is PascalCase as if it were a type. A misspelled "costomMessage" appears in every exception-logging block. Each fire-and-forget call to `IsApiAvailable()` stores its result in a `task` variable that is never used, which suggests the result matters when it does not. The wanted outcome is clearer names, with the discarded call shown plainly as discarded. Behaviour, log text and the message boxes shown in debug mode stay exactly as they are. This is part of a wider naming cleanup across the app.

This class talks to the remote API. The availability check builds an `HttpWebRequest` in a local called `t`, sets a 10000 ms timeout, turns off redirects, uses GET, and awaits `GetResponseAsync` inside a using block. `Auth` builds an `AuthRequest` into a local named `AuthRequestObject`. That PascalCase name reads like a type at the `jsonSerializer.Serialize` call. The method then serializes it with a `JavaScriptSerializer` whose `MaxJsonLength` is raised to `int.MaxValue`.

The exception handlers are the noisiest part. Four catch sites do nearly the same thing when `App.OutputDebugLog` is on. They start `IsApiAvailable()` without awaiting it, write network info, and build a string from the exception type, message and stack trace. If the inner exception is a `SocketException`, they add its codes. They write the string to the debug log, and three of the sites also show it in a `MessageBox`. The string variable is spelled "costomMessage" everywhere. The unawaited call is stored as `Task<bool> task` and never read. There is already a comment saying the task is deliberately not awaited, but the named variable still looks like a mistake, and it may draw an unused-variable warning.

I plan to rename `t` to `request`, `AuthRequestObject` to `authRequest`, and `costomMessage` to `customMessage`. The unused task will be assigned to the discard `_`. The discard keeps the fire-and-forget behaviour exactly: the call still starts and still isn't awaited. It also says in the code itself that the result is ignored. I considered awaiting the call or deleting it. Awaiting would change timing inside a catch block and delay the failure result. Deleting it would drop the availability line from the debug log. Neither belongs in a naming cleanup. I also considered pulling the four copies of the message-building code into one helper, since the repetition clearly invites it. I'm leaving that for later. The sites differ in whether they show a message box and in what they do afterwards, and I want this change to be renames only.

Each rename has to cover every use in its scope, and each catch block has its own local. So every declaration, concatenation, `DebugLog.WriteToFile` call and `MessageBox.Show` call in all four blocks must move together, or the build breaks. Using `_` as a discard needs a compiler from C# 7 or later. The project probably already uses one, given the interpolated strings elsewhere, but I should confirm the language version. I also need to check that no local or parameter named `_` is already in scope at these sites. If one were, the assignment would write to it instead of discarding.

This is part of a broader readability pass. Other files get the same treatment: vague locals like `p1`/`p2`/`p3` get descriptive names, a misleadingly named `task` that holds an auth result is renamed, and redundant `(eFilterOption)0` casts become plain `0`. So this file should follow the same lowerCamelCase, descriptive-name convention. The strings that appear in logs and message boxes must not change. Only identifiers change.

There is no new behaviour for a test to check. A test should simply confirm that nothing changed. With debug logging on, a forced socket failure during upload should produce the same log text as before, including the inner `SocketException` details, and the message box should appear where it did before. `Auth` should serialize the same JSON with `user_id` and `password`. The availability request should still time out at 10000 ms and not follow redirects.